The interop layer that reads native JPK and document records names its ATL string helpers and types with opaque identifiers. The types are ATL.am and ATL.ai, and the helpers are eua, euz, eub and euc. Nobody reading JpkText, DestroyStrings or the tree-erase routines can tell that these calls fetch a string buffer, read a length, construct a string or destroy one. That makes the lifetime handling of native strings hard to review and easy to get wrong. The string-handling code in this module and its sibling files should use names that say what each helper and type actually is.

Right now every place that touches a native ATL string goes through short names that carry no meaning. JpkText casts a record offset to ATL.am* and passes it to eua to get a character pointer for new string. JpkOptionalText also calls euz on the same pointer and only builds a string when that value is greater than zero, otherwise it returns null. The cleanup paths all call euc on ATL.ai* pointers. These paths are JpkNullServiceClearText, DestroyStrRO at offset 4, DestroyStrings walking the vector in 4-byte steps, and the two EraseSubtree overloads at node offsets 20 and 16. From how they are used, eua returns the buffer, euz the length, and euc destroys a string object. In the sibling file, eub is the constructor called in PushBackString and in the PWF config record setup.

The cause is only naming. The behaviour is probably right, but a reviewer can't tell that am is the CSimpleStringT base, where the accessors live, or that ai is the full CStringT that owns the buffer and needs destroying. I want the names to say this. I'll use ATL.CSimpleStringT with CSimpleStringT_GetString and CSimpleStringT_GetLength, and ATL.CStringT with CStringT_ctor and CStringT_dtor. Keeping the base/derived split in the type names is worth it, because it shows that reads go through the base and lifetime calls through the derived type.

I could add thin wrapper methods with readable names over the existing ones, or keep a using alias such as the am = ATL.am alias one sibling file has. Either way the opaque names would stay the real ones, and there would be two names for one thing. I'd rather rename the declarations themselves and drop that alias, so each concept has exactly one name. That means the rename has to reach every caller in one go. That includes this file, the document-record mappers, the filter comparison code, the JPK converters, and probably other files that call these helpers and that I still need to search for. Anything missed won't compile, which is a useful check.

I have to keep every pointer offset and cast exactly as it is. That covers record + offset in the text readers, the +4 in DestroyStrRO, the 4-byte stride in DestroyStrings, and the 20 and 16 node offsets in the erase loops. The null-or-empty rule in JpkOptionalText also stays: it still returns null only when the length is not greater than zero. The vector cleanup still casts the first and last words of the vector to the string pointer type before freeing. Only the names of the type and the helper change, never which address is passed. The two eub overloads, default and copy, need to map to the matching CStringT_ctor overloads.

Since the behaviour shouldn't change, the tests should pin it as it is today. Good checks would be that JpkText returns the stored text, and that JpkOptionalText gives null for an empty field and the text otherwise. The record mappers such as the SdFileRecord and PWF config conversions should still read the same fields, and the filter comparisons on document number, contractor name and NIP should still match. A clean build with no leftover am or ai references is the main check for the rename itself.